The Exclude command for storage location directories no longer builds. The exclusion enum member is misspelled as Exluded, and the untyped service-call lambdas no longer resolve against the session's call API. Exclude, and its counterpart Include, need to compile and behave as before so folders can still be excluded and re-included.

Today Exclude refuses to run when SCEntity.Exclusion equals ExclusionType.Exluded. It then calls ExcludeStorageLocationDirectory through CallServiceAsync with a lambda of the form (um, p). The enum member is probably being renamed to the correct spelling, Excluded, across the project, so the old name will stop compiling. The lambda likely fails for a related reason. CallServiceAsync probably now has more than one overload, and the compiler cannot infer the service and request types from an untyped two-parameter lambda.

The rename leaves the logic alone. The check still returns false for an already-excluded directory, and Include still requires exclusion. For the lambda, I'll give explicit parameter types, IDocumentManagementService and IClientRequest<IEntityUpdateData>. That pins down the overload without changing what gets sent. I'd rather do that than add a cast or a generic argument at each call site, since those are noisier and the explicit lambda matches how Include, Update, UpdateEval and the delete commands will read. Include needs the same two edits. A test should exclude a folder, check the Excluded state and counters in the database, then include it again.